The summary report's monthly allowance figure is wrong. When there is a yearly allowance, the time already used is never subtracted. When there is none, the used time is subtracted from zero and shows as a negative amount. The monthly share should be the even split less the time used, and zero when no allowance exists.

MonthlyShare in SummaryView first computes an even share: zero when yearly has no positive ticks, otherwise yearly.Ticks divided by months. It then subtracts used only when that share is zero, which is the reverse of what is intended. A real allowance is returned untouched, ignoring usage. A missing allowance becomes zero minus used, a negative value. The condition is inverted, so the fix is to subtract used only when the share is non-zero. I'm keeping the share calculation as it is; the rest of the method probably doesn't need to change, but I'll check how the result is used after the conditional.

I'm updating the summary comment to describe the subtraction, using the example of 160 hours over 4 months with 8 hours used giving 32. Two cases need a look. If used exceeds the share, the result can still go negative; I'll check whether callers expect that. If months is zero, the division fails for a positive allowance. Tests should pin the 32-hour example and the zero result when no allowance exists, even when used is non-zero.